The reader joins any line containing a "+" with the following line, treating it as a continuation. Numbers written with a plus sign, such as "+1.5" or exponents like "1.0E+03", therefore glue unrelated lines together and corrupt the parsed data. Only a real standalone "+" continuation marker should cause lines to be joined.

Right now the joining loop first checks for "*" and then falls back to `linesWithoutComments[i].Contains("+")`. When it matches, it strips every "+" from both lines and concatenates them. So an exponent like "1.0E+03" or a signed value "+2" counts as a continuation marker. It merges the current line with the next one and drops the signs. A continuation on the last line also throws an index exception that ends up in the log. I want to narrow only the "+" branch and leave the "*" branch alone.

I'll add a small static helper that scans the line for a "+" that starts a token. That means it is at position 0, or preceded by whitespace or a comma, and not immediately followed by a digit or ".". This excludes exponents, because they are preceded by E or e, and it excludes signed numbers. A bare "+" field or "+" followed by text still counts. One leftover I'll note: once a real marker is found, the branch still replaces every "+" on both lines, so a signed number elsewhere on the same or next line will still lose its sign. Tests should cover exponent forms, a leading "+5", ",+.5", a lone "+" separated by spaces, and a line ending in "+".